The explorer form misbehaves when run under Mono on Linux. Selecting or expanding a folder in the tree often does nothing, or fails, because the handlers act on the wrong node. On Linux, paths built from the tree come out malformed, such as "/\usr". Double-clicking empty space in the file list tries to open something and disturbs the current listing. A folder holding a file with a Chinese name brings up an error message instead of being listed. The form should browse the tree and list folders on Mono the same way it does on Windows.

The tree handlers, TreeView1_AfterSelect and TreeView1_BeforeExpand, do not read the node from their event arguments. They read the `treenode` field, which only TreeView1_MouseDown sets, using GetNodeAt. That works on Windows only because the mouse press comes before the selection. Mono raises AfterSelect before MouseDown, so `treenode` still holds the previous press, or Nothing. Code that sets SelectedNode or calls Expand produces no mouse event at all, and then the handlers silently skip the work. The fix is to assign `treenode = e.Node` at the top of both handlers. I keep the existing Nothing/TopNode guard after that assignment, so the root node is still ignored. MouseDown keeps setting the field, because other code probably still relies on it. I only reword its comment.

Path building is the second problem. Both handlers take FullPath, drop the first five characters (the root text 我的电脑 plus the separator), and collapse "\\" to "\". That works because a Windows drive node's text already ends in a backslash. On Linux the drive node is "/", so the tree's backslash separator produces "/\usr". I add a second Replace that turns "/\" into "/", applied to the result of the first. Later backslashes, as in "/usr\lib", are left alone. I am assuming MONO_IOMAP translates those, and a test should confirm it. BeforeExpand also passes `treenode.FullPath.Substring(5)` to add_node without any cleanup, so add_node sees the doubled separator. I change it to pass the cleaned TextBox1.Text, so add_node gets the same path the address box shows. On Windows this just removes the doubled backslash, which add_node tolerated before. Under Mono I would not count on that tolerance.

ListView1_ItemActivate runs on every double-click under Mono, even one over empty space, where Windows raises it only on an item. With no focused item the handler builds a path from nothing and may navigate away or show an error. A guard that returns when FocusedItem is Nothing fixes this and costs nothing on Windows.

The Chinese file name failure comes from the P/Invoke declarations. ExtractIcon, GetDriveType and SHGetFileInfo are declared against the "A" entry points. I think Mono does not marshal their string arguments the way the Windows runtime does, so a path with non-ASCII characters probably breaks the icon lookup and the error surfaces as a message. Putting `<MarshalAs(UnmanagedType.LPStr)>` on each string parameter pins the marshalling to match the ANSI entry point, instead of leaving it to the runtime's default for Declare. I considered switching to the "W" entry points, but that is a larger change and would need its own testing on Windows. Whether these libraries resolve at all under Mono depends on its DLL mapping, which I should check separately.

Edge cases: in AfterSelect, SelectedNode and e.Node are the same node, so the FullPath read stays consistent. Collapsing the root raises neither handler's main path, and the program must keep running. A press on empty tree space still stores Nothing in `treenode`, but the tree handlers no longer depend on that value.

The tests should walk the tree without a mouse. They expand each path component from the drive node, set SelectedNode, and then check three things: the address box matches the folder (with backslashes read as "/"), the list shows its entries, and expanding the node yields only its subfolders. A test should also collapse the root and confirm the listing survives. Another should open a folder holding a Chinese-named file and assert that no message appears and both entries are listed. Finally, a test should raise ItemActivate with no focused item and confirm the address box and listing are unchanged.